The page code in PhotoLogDashboard and its sibling pages is hard to follow because many locals have cryptic names like fs, cidx, nidx, fsx, anycaps, capx, photocap, scode, selx, x, df and dp. Anyone reviewing the flash toggle, capture review navigation or the cascading picker handlers has to work out what each one holds. I'd like these locals to have descriptive names that say what they contain, consistently across the related pages, with no change at all to how the dashboard behaves.

The dashboard logic is fine, but its locals make it slow to read. DoToggleFlashState looks up the current flash state in desiredFlashStateOrder, pre-increments the index, wraps to 0 when it reaches Count, and assigns the resulting state. The comments already explain the -1 to 0 step and the wrap, yet the code says fs, cidx, nidx and fsx. CanReviewCaptures builds a flag called anycaps. The next and previous capture commands fetch capx. The picker selection handlers each match the selected entry as selx and then grab the first section, filter, photo set or photo as a bare x. SetPickerSelections uses df and dp for the two filters it looks up.

There is no functional problem to fix. The cost is comprehension. The picker handlers are the trickiest part of the page because each one repopulates the lists the next picker binds to, and _selectionInProgress and _callLevel gate what happens. When every intermediate is called x, it is hard to see which list an item came from. I'll rename by role: flashState, currentIndex, nextIndex and nextFlashState in the toggle. anyCaptures, capture, photoCaption and startIndex in the other commands. selectedItem for the pattern variable. firstSection, firstFilter, firstPhotoSet and firstPhoto for the FirstOrDefault or First results. sectionFilter and photoSetFilter in SetPickerSelections.

I'm doing a pure rename rather than restructuring. The code invites restructuring: the toggle could use a modulo instead of the explicit wrap, and `var nextIndex = ++currentIndex` is an odd form. But rewriting logic would mix behaviour risk into what should be a reviewable, zero-risk change. So the pre-increment stays. The Where(...).First() calls stay, as do the null checks after First() and the Count() > 0 tests. I'm leaving idx in the capture navigation alone since it is a conventional index name.

The main hazard of a rename in C# is a name clash. A local cannot share a name with another local or parameter in an enclosing scope. I still need to confirm that no handler already has something called selectedItem, and that the capture navigation methods have no parameter or outer local named capture. SetPickerSelections must not already use sectionFilter or photoSetFilter. The lambdas there use e, which is unaffected. I'll also check that nothing binds to these names by string. They are locals, so that is very unlikely, but the compiler will flag any clash. The comments that refer to behaviour, such as index -1 stepping to 0 and empty lists giving null, remain accurate after the rename.

Other pages in Dravoto.SelteNor.Pages have the same habit, so I'll apply the same vocabulary there for consistency. clickedItem and aFilter become sectionFilter and photoSetFilter, matching SetPickerSelections. s becomes selectedPhoto in the capture code formatting and caption assignment. fmst becomes firstCapture before DoReviewCapture. ptext becomes photoSetFilter in the filter-grid visibility check. sectionx becomes expandedSection in the accordion collapse loop. None of these change format strings, ordering or which thread runs what.

Since behaviour must not move, tests should pin existing semantics rather than new ones. Flash toggling should cycle through desiredFlashStateOrder and wrap after the last state, and a state not in the order should go to the first. Next and previous capture should stop at the ends of ReviewCaptures. CanReviewCaptures should be true in Browsing only when some expanded section has filtered captures, and in Previewing only when the selected photo has captures. Selecting a photo should drive all four pickers to its section filter, section, photo set filter and photo set. A clean build plus these checks is enough.